Coins pulled in by the magnet shrink wrongly. Their scale is computed from a unit size, so any coin not authored at scale one snaps to the wrong size. And once the pull factor passes 1 they keep shrinking, possibly to zero or inverted. They should shrink from their own size and stop at a quarter of it.

In the follow update the coin lerps its position toward LemmingTransform with a growing t, and sets localScale to Vector3.one times (1 - t * 0.75). This has two problems. The base is Vector3.one, so a coin whose prefab scale differs from one jumps to unit size on the first frame of attraction. And t is not capped in the scale formula, as the existing comment admits, so after t goes past 1 the factor keeps falling. At t of 4/3 it reaches zero, and beyond that it goes negative and mirrors the coin. The position lerp doesn't care, because Vector3.Lerp clamps t itself.

My fix is to scale OriginalLocalScale by (1 - Mathf.Min(t, 1) * 0.75). I'm clamping only for the scale and leaving t growing, because the approach still needs it. OriginalLocalScale probably has to be captured when the follower starts, before any shrinking. Pooled coins should get it restored on reuse. That needs a look elsewhere in the class. A test should check the scale at t of 0, 1 and 2 for a coin whose scale is not one: full size, then a quarter, then still a quarter.